On the high scores download screen, the Previous and Next buttons are live as soon as the screen is built. If the score list arrives before the first update pass, they can be pressed when paging makes no sense. They should start disabled and become usable only once the screen's own state allows it.

In the HighScores scene setup, gbmDownload gets its Previous and Next buttons through AddButton, and iBtnPrevID and iBtnNextID hold their indices. Right now nothing sets their starting state. The comment I am about to write says "too", which suggests other buttons are already disabled during setup. That needs a check, along with where the per-frame update turns paging on. Because of that gap, if the download finishes before the first update pass runs, the buttons are already enabled and can act on an empty or unpaged list.

The simplest fix matches whatever the neighbouring setup does. I disable both buttons as soon as they are created, with Disable(false) on gbmDownload.Button[iBtnPrevID] and gbmDownload.Button[iBtnNextID], and let the existing update logic re-enable them once paging is valid. I should confirm what the false argument means for Disable. A test should pin down that both buttons are disabled right after construction, before any update runs.